When the dates/filter page is covered by another page, such as the colour page a notification opens, and the user then comes back to it, the company and branch pickers show every entry twice. Choosing a company afterwards can also act on a bogus selection. The stored start and end dates should also be written in the same form regardless of the device's culture.

OnAppearing clears listaDeparta before it repopulates the pickers, but it never clears empresas or lista. Each time the page appears again, the companies and branches get appended on top of the old items. I'll clear both at the start of OnAppearing too. Clearing a picker's items resets its SelectedIndex to -1, and that probably fires Handle_SelectedIndexChanged_1. Today that handler blanks the branch and department titles and Idsucursal, then proceeds as if a company had been picked. So I'll return early when empresas.SelectedIndex is below zero. That keeps the reset from wiping settings or indexing out of range.

The save handler writes FechaInicio and FechaFin with "dd-MM-yyyy" and no culture. Under some cultures the digits or calendar can differ from what the constructor parses back. Passing CultureInfo.InvariantCulture fixes that here, and the other places that seed these dates need the same treatment. A test should open the page, pick a company, cover the page with the notification's colour page and pop back. It should then assert that each company and branch appears only once, and that choosing a company still sets IdCorporativo and loads its branches.